Parts of the EnOcean tools interface still show English text to users who expect Japanese. Two examples are the error shown when a loaded file holds no gateway configuration and the connection status in the status bar, which prints the raw enum name. These messages should appear in Japanese so the application reads consistently for its Japanese users.

When a configuration file loads but its ConfigurationData is not a GatewayConfiguration, the code throws an InvalidDataException with an English message. The catch filter handles that exception together with IOException and UnauthorizedAccessException, so this message probably reaches the user. ShowStatus concatenates status.ConnectionState directly, so the user sees the enum's identifier followed by ErrorMessage. For the exception I only need to translate the literal. For the status I am adding a static string array indexed by (int)status.ConnectionState, ordered as 接続中, 接続済み, 切断中, 未接続, エラー. I prefer this to a switch because it is compact.

The array only works if the ConnectionStates enum declares exactly these five members, in this order, with default values from zero. I still need to check the enum. If a member is added or the order changes, the text will be wrong or the lookup will throw IndexOutOfRangeException. A null status still gives an empty string. Other views, such as the new-device banner, are being translated alongside this. A test should cast every ConnectionStates value and check that it maps to the intended Japanese label.